Checking a document out and checking it back in are handled by two near-identical routines in the document screen. Each one shows the wait message and cursor, calls the document tools, warns on failure, refreshes the screen and logs exceptions. The only real differences are which tools call is made and that check-in also reloads the attachments. Keeping two copies means any fix to error handling or screen refresh has to be made twice and can drift. I want one shared flow, with the user-visible behaviour of both operations left exactly as it is today.

Right now CheckOutDocument and CheckInDocument each repeat the same sequence. They create a DataSet and an empty message string, show message "9094" through oTools.Msg and set the wait cursor. They build a DocumentTools, call Checkout or Checkin with iDocID, and if the result is below 1 they show any message as a warning and return. Otherwise they call ShowDocumentProperties, ShowOtherOptions and SetCheckoutButtonCaption. Exceptions are shown, written through oTools.ErrorLog and turn the result into -1. In finally, the message is cleared and the cursor is reset. The only divergences I can point to are the tools method called and the RefreshAttachment call that check-in makes after updating the button caption.

I plan to keep the body that CheckInDocument already has and make it general. A small delegate type with by-ref DataSet and message parameters will stand for the operation, and a boolean will control whether attachments are reloaded. Both private methods then become one-line calls that pass a lambda. The lambda needs explicit parameter types because of the ref parameters, and it captures iDocID, which stays correct because it is read when the operation runs. I considered passing a simple flag for checkin versus checkout and branching inside. I prefer the delegate because the single difference in behaviour is then the one flag named for what it does, not something inferred from an operation kind.

The edge cases are ordering and early exits. RefreshAttachment must still run only after SetCheckoutButtonCaption, and only on a successful check-in. Neither operation should refresh anything when the result is below 1 or an exception is thrown. Return values must pass through unchanged. Tests should pin down four things: check-out never calls RefreshAttachment, check-in does so on success, failures show sMessage only when it is non-empty, and the cursor and message are always reset.